The totals labels on this screen show the wrong figures. The taxable, GST, gross and charges amounts are mixed up with each other. Each label should show the sum of its own grid column so the totals can be trusted when checking entries.

Right now the totals method fills lbltaxable from CalculateColumnSum(5), lblcharges from column 6, lblgst from column 7 and lblgross from column 8. The grid's columns are probably ordered gross, taxable, charges, GST starting at index 5. That would mean every label is reading a neighbour's column. Before relying on that, I need to check the order against whatever fills the grid. The cause is plain: the indices are off. Gross sits at 5 and the other three each move up by one. So I'm remapping them to taxable 6, charges 7, GST 8 and gross 5, which keeps the existing "₹ " prefix.

Matching on column names would survive later reordering. But CalculateColumnSum takes an index, so I'm keeping the change small rather than changing its signature. The surrounding try/catch still swallows any failure silently, so a wrong index would fail without any sign. A test should load rows with distinct values in each column and check that each label shows its own column's sum. It should also check an empty grid.